Several methods in the query editor hand work to another thread through small request or closure classes. Examples are ReloadEditorTextSafe and FetchCatalogAsync. Each one allocates an object, copies fields into it and passes that object's Run method along. This hides what actually runs: a reader has to jump to a separate type to learn that the worker just calls ReloadEditorText or FetchCatalog. Rewrite these hand-offs so that the work done on the other thread reads inline at the call site. Keep the current threading, guards and captured values.

Today ReloadEditorTextSafe builds a ReconnectRequest and stores owner and text in it. It sleeps 200 ms and then either Invokes request.Run through a MethodInvoker or calls ReloadEditorText(request.text) directly. FetchCatalogAsync allocates a CatalogFetchRequest before its isConnected guard, so it builds one even when it returns early. It fills first from FontSizeCombo.Text when SelectedIndex > 0. It fills second from ToolbarLineBox.Text plus the schema suffix, or null when the text is empty. It then starts a named thread on request.Run. I'm inferring what those Run methods do from how the values are used: ReloadEditorText(text) and FetchCatalog(first, second). I still need to confirm that against the request types before I delete them.

I'll use lambdas that capture locals rather than keep the helper classes or move to a shared state object. The helper classes only exist to hold captured values, and a lambda holds them with less indirection. The locals are assigned on the UI thread before the thread starts. Because of that, the worker still sees exactly the snapshot the request object used to hold, and it never reads the controls.

A few things must stay as they are: the early return when not connected, the null cases for first and second, the thread name from LazyStringTable.GetCatalogThreadName, and the sleep before the marshal. The same rewrite applies in the related files: the text-changed worker, copy to clipboard, the tree build, result refresh, and find by name. After that, the now-unused closure types should go. A test should pin down that FetchCatalog receives null for first at index 0 and null for second with an empty line box. It should also check that the reload runs on the UI thread when it is called from a worker.